The scene builder behind the command harness cannot yet produce a scene that automated tests can rely on. When a serialized field's type is neither a Component nor a GameObject, the builder creates an instance and then casts it to a Unity object to name it, so any plain class crashes the build. The table of field overrides also needs correcting: HUDPlayer.Minimap needs an entry, and the NewGameManager.DropHandlers entry should go. A new-user start scenario should build, settle and run from a fresh data folder without errors.

Right now, for a field whose type is not a Component and not a GameObject, the builder calls Activator.CreateInstance, casts the result to UnityEngine.Object, sets its name and returns it. A ScriptableObject-like asset gets through that. A plain serializable class fails at the cast. It was only ever reachable when some field had such a type, which is probably why it has not come up until a fuller start-up path is exercised. The fix is to return whatever Activator.CreateInstance gives. The catch is that real Unity assets created this way stop getting the field name. I need to check that nothing later looks up or prints those assets by name.

The override table maps "Type.Field" to the names the builder should use when it fills that field. HUDPlayer.Minimap gets an entry with "Pieces:". I am not sure yet how the builder reads that value, so I need to confirm it is resolved the way the minimap expects. I am also dropping the NewGameManager.DropHandlers entry, which lists PlayerDropHandler. That field probably either fills correctly by default or the override was wiring the wrong thing.

While I am here, IsSingleton walks BaseType in a loop, starting from the type's parent. I am rewriting it as a recursive check that includes the type passed in. To keep the same meaning, the call site in the type scan passes t.BaseType. That way a type that is itself the generic zfMonoBehaviourSingleton definition is still not counted. The recursion stops when it reaches a null type. The unused System.Collections import can go.

The harness around this is changing as well. Commands.Run no longer returns a bool, and callers read Host.QuitRequested instead. Drag now takes the output writer. Any caller that used the return value has to be updated. A test should build the scene against a fresh temporary data folder and let it settle. It should then invoke the intro's continue action and assert that Host.Exceptions is empty, so any return of the cast failure or a bad wiring shows up as an error rather than passing quietly.